Queries that look up a record by its id silently ignore any other conditions in the query unless the table is specially flagged. Queries without an id, outside the Assets table, are also not filtered. Results must honour every condition on every table, or users get rows they did not ask for.

Today, when a ResourceId is supplied, the method sets it on M and calls base.n.K with the select statement only if the table's metadata marks HasSpecialFilter. For all other tables, the remaining conditions of a by-id read are dropped. The final else-if has the same problem: it only runs the call for the Assets resource when the table name is "Assets". So every other resource that reaches that branch comes back unfiltered. The server-side where clause only exists for Accounting and Payroll when SupportsWhere is set. That makes this client-side call the only filter for everyone else, and gating it per table is the bug.

I'll make the by-id path always run the call and turn the Assets-only branch into a plain else. I'd rather not keep adding tables to HasSpecialFilter, because any table left out fails silently. With the flag no longer read here, hasSpecialFilter can go. Probably the metadata entries that set HasSpecialFilter should be checked and dropped elsewhere. Tests should pin two things. A by-id read with a non-matching extra condition should return no rows. A non-Assets query with conditions should return only the matching rows.